The shared test base class has duplicated request plumbing. Post and PostForm each repeat the sign-in-if-needed step, the parse of the JSON envelope, the isSuccess assertion and the extraction of "data". PostResult posts through a separate path. SignIn also takes a password parameter that the helpers never pass a different value to. This makes the helpers harder to read, and the copies can drift apart when one is edited and another is not. The wanted outcome is one consistent path for sending a request and checking its result. Each helper keeps its current behaviour for the tests that call it.

Right now Post signs in when `_signedIn` is false, calls PostResult, asserts `isSuccess` with the path as the message, and returns the `data` property. PostForm does the same checks inline. It builds a MultipartFormDataContent, sends it with `Client.PostAsync`, parses the body with JsonDocument, then asserts and unwraps the result itself. PostResult uses `PostAsJsonAsync`. So there are two copies of the parse step and two copies of the assert-and-unwrap step, and they differ only in how the HttpContent is built.

I'll add one private Send that takes a path and an HttpContent, posts it, and returns the parsed root element. On top of that goes one private Data that signs in if needed, calls Send, asserts `isSuccess` and returns `data`. Post becomes Data with `JsonContent.Create(body ?? new { })`, PostForm becomes Data with its form, and PostResult becomes Send with the same JSON content. Posting a JsonContent through PostAsync should behave like PostAsJsonAsync, since both serialize with JsonContent. I build Post on Data rather than on PostResult, so the raw call and the checked call are clearly separate. I'm also dropping the password parameter from SignIn and hardcoding "Galletix2026". I still need to search the test project for any caller that passes a password, because such a call would stop compiling.

One ordering detail matters. PostForm used to sign in before building the form, and now it signs in inside Data after the form is built. That is harmless because building the form does no I/O. PostResult still does not sign in, so unauthenticated checks keep working. The existing tests that use Post, PostForm and SignIn should pass unchanged. Those tests are what pins down that the refactor keeps the same behaviour.